The "Credit for Tax Paid to Another State" screen shows no captions on its field labels or its Save and Cancel buttons. Users can't tell what to enter in each box. Each field needs a clear caption and the buttons need readable text, so the form can be filled in correctly.

Right now the form declares, besides lblMainHead, three labels, lblOtherState, lblOtherStateAGI and lblOtherStateTaxDue, next to text boxes that use an AR_ prefix. The constructor calls ZentaNexScreenLayout.Lay with the screen title, but nothing in the constructor sets any caption text on the labels or on cmdSave and cmdCancel. The likely reason the screen comes up unlabeled is that the layout helper places the controls but does not caption them. I'm renaming the labels to lblAR_OtherState and the matching names so each one pairs with its txtAR_ box, and I'll check whether anything still refers to the old names.

I'll set the texts in the constructor right after Lay. Setting them any earlier would probably be overwritten or ignored. The captions will say the state wants a two-letter code, then AGI reported to the other state, then tax due to the other state. The buttons get "Save" and "Cancel". A test should open the form and check that each of these five controls has this exact text, and that AcceptButton is still cmdSave.